The training-success test just waits two seconds and then checks the result window. It never confirms that the "成功" letters actually pop up, stay for the intended time and disappear before the window opens. The test should pin down that animation and its timing.

Right now, after the attack training succeeds, the test calls Game.Do("wait 2") and trusts that IkuseiMonster.AnimationEnd has run. That would pass whether the "成功" TipText shows for the right time, lingers, or never appears at all. The intended behaviour: each letter pops 0.5 s after the previous one and lasts 1.5 s. With two letters, the last should vanish about 2 s after the first appears. I want the test to measure exactly that span instead of sleeping past it.

I'll step UnityEngine.Engine.Frame() in a bounded loop of at most 150 iterations. I record Time.time when a TipText is first found, and keep going until none remains. Then I assert the span falls between 1.9 and 2.1 s. The bound keeps a stuck popup from hanging the run. If the text never appears, popped stays 0 and the range check fails, which is what I want. The existing assertions on TrainingResultText and the window text follow unchanged.